The text-drawing helper in the welviZo namespace is hard to follow because its local variables have cryptic names. `sc` holds the scale passed to `DrawString`, and `fontS` holds the measured size of the text while it is being truncated. Anyone trying to understand the truncation and alignment logic has to work out what each one means. I would like the locals renamed so the code explains itself, with no change in behaviour.

The method measures `text` into `fontSize` and starts `origin` at zero. It sets `sc` to `Vector2.One` and overrides it with `scale.Value` when a scale is given. When `width > -1` it measures the text again into `fontS`. If that is wider than `width`, it appends "..." and repeatedly cuts one character in front of the ellipsis. It re-measures into `fontS` each time and keeps going while the length is above 4 and the text is still too wide. Finally it copies `fontS` into `fontSize` so the alignment origin uses the truncated size. `sc` is then passed as the scale argument to `DrawString`. I will rename `sc` to `drawScale` and `fontS` to `truncatedSize`, since those names say what each value is for.

This is a pure rename inside one method. The loop bounds, the `Substring` arithmetic, the alignment branches and the `DrawString` argument order all stay as they are, so I only need to check that every use of both names is covered. Both are locals, so nothing outside the method can refer to them. An existing test or a visual check should still show the same truncation at a given width and the same origins for Center and Right alignment, with or without a scale. I will not fix the indentation of the alignment branches as part of this.